The message-length helpers on the message structs (GetMsgLen) wrap constant sums in redundant (ushort) casts. This is noise and may draw redundant-cast warnings. The methods should return the same values in a cleaner form, with no change in behaviour.

Each GetMsgLen returns a compile-time constant sum of field sizes wrapped in a (ushort) cast. Examples are 26 + 4 + 4 + 4 + 1 + 4 + 4 + 4 for BasicRoleInfo_CSharp, 4 + 4 + 4 for PosInMsg_CSharp, and 0 for ArtifactSignetStruct. In C#, a constant int expression whose value fits in the target type converts implicitly to ushort. That makes the cast redundant, so I can drop it and return the bare expression. I keep the sums written out term by term rather than folding them, because each term documents a field width.

The one edge case is a sum that exceeds 65535. That would be a compile error with or without the cast, since constant conversions are checked at compile time. None of these sums is anywhere near that size. The other generated structs in the file probably carry the same pattern, so they need a look. A test only needs to check that each GetMsgLen returns the same value as before.